Two problems in the Exchange client. When a task is loaded, its status and the companies associated with it never come back from the server, so callers cannot read those values. Creating or updating a meeting without a time zone fails outright, because the time-zone lookup rejects a blank id. Meetings should accept an empty time zone and keep the default behaviour. Tasks should return status and companies.

The task lookup binds with an explicit PropertySet listing subject, body, preview, dates, contacts, flags such as IsComplete, IsRecurring and IsTeamTask, and a few others. Only those properties are loaded. TaskSchema.Status and TaskSchema.Companies are not in the list, so any later read of them on the bound task probably throws or returns nothing. I will append both to the set rather than switch to a broader first-class set, which keeps the request narrow and matches how the list is already built. Code that maps these two values onto the output still needs a look.

In the meeting path, the code calls GetTimeZone(data.TimeZone) unconditionally. The comment above it says that blank ids are rejected, so callers must always supply a time zone. The null check that follows already handles "no time zone", so the simplest fix is to skip the call when the value is null or whitespace and pass null through. The start and end time zones then stay unset. Tests should cover a meeting saved with an empty, a whitespace-only and a valid time-zone id, and should check that a task binds and exposes Status and Companies.